The HUD digit reader carries a private Brightness helper that only forwards to Color.GetBrightness and is used in just the threshold and ink calculations. This indirection adds nothing and makes the ink-detection logic harder to read. Remove the one-line wrapper and have those calculations call the brightness directly, with no change in behaviour.

In the HudDigits constructor, the threshold is the midpoint of the darkest and brightest pixel in the area. The ink is the average colour of the pixels above that threshold, and if there are none it falls back to Color.Black. Both steps go through the static Brightness method, whose whole body is pixel.GetBrightness(). The wrapper has no other callers in this file, and all it does is add a layer of reading for something the lambda can say directly. I'll inline GetBrightness into the Min, Max and Where lambdas and delete the helper. That is better than keeping it as a method group, because the name adds no meaning beyond the framework call. The cleanup pass that inlines the Amber constant in the test harness takes the same approach.

Behaviour stays the same. The empty-area guard still gives a threshold of 0, and the strict greater-than comparison and the Black fallback are untouched. Existing tests that render amber digits on the dark background should still read the same values. No new test is needed, though I should check that nothing elsewhere referred to Brightness.